When the Claude quota source changes while a usage poll is already in flight, the new source's usage is not fetched until the next regular poll, so the display can show stale numbers. A source change should always lead to a prompt refresh against the current source.

Right now, if a refresh request arrives while _isPolling is already set, the CompareExchange fails and the request returns without a trace. The in-flight poll also bails out when IsQuotaSourceCurrent(resolvedQuotaSourceKey) reports a mismatch, at both checkpoints, without queuing anything. The finally block does look at _pendingQuotaSourceRefresh, but it checks the cancellationToken captured at the start of the poll. If a source switch cancels and replaces the polling token, that old token reads as cancelled, and the pending refresh is skipped even though polling is still alive.

So there are three fixes. The busy path sets _pendingQuotaSourceRefresh to 1. Both stale-source exits call ScheduleNext(0, cancellationToken) for an immediate retry. The finally check reads GetPollingCancellationToken() so it sees the live token instead of the captured one. I'm keeping the flag rather than waiting on the lock because polls must not overlap. A stale exit followed by the pending flag might schedule twice; that seems harmless, but I should check that ScheduleNext replaces any existing timer. Tests should cover a source change during a poll and during each stale-source exit, and confirm that a follow-up fetch runs against the new source.